The Gantt collection view has grown an API surface nobody should need to tune. It carries a refresh-policy setting and two query events: one asks a handler which refresh to run when an item property changes, the other lets a handler move an item added to an unsorted view. They make the view's behaviour depend on outside code and are more to document and maintain. The view should decide for itself. A filter or grouping rebuilds the view, a change to a sorted-by property moves the item, and anything else does nothing. Added items go by sort order or source order.

Today the view decides what an item property change does in `GetRefreshAction`. It switches on `RefreshPolicy`, which the constructor sets to `CollectionViewRefreshPolicy.Auto`. The `None`, `Reset` and `Sort` policies return fixed actions whatever changed. `Custom` builds a `QueryRefreshActionEventArgs`, raises `QueryRefreshAction` and returns whatever the handler left in it. Only the default branch contains real logic. A filter or grouping gives `Reset`. A custom `_sort`, or a sort description with a direction on the changed property, gives `Sort`. Anything else gives `None`. On the insert side, `InsertIndex` takes the sorted position when `CompareItems` is non-null. Otherwise it counts source items before the new one that are among the siblings, plus the groups. It then offers that index to `QueryItemIndex` through a reused `_queryItemIndexArgs`, wrapping the node with `NodeOrNull`, and clamps the handler's answer to between 0 and `siblings.Count`.

The fixed policies are a problem. They can return `None` for a view that is filtered or sorted, so the view goes stale, or force a full `Reset` where moving one item would do. The query events also let outside code run in the middle of an update. `QueryItemIndex` can put an item somewhere the source order disagrees with, and a later sort move or reset would then quietly undo that placement. I want the view's own rules to be the only rules.

I could leave `RefreshPolicy` in place and drop only the events, but the fixed policies have the same staleness problem, so keeping them is not worth it. Instead I remove the property, both events, the cached args field and the constructor default. `GetRefreshAction` becomes the former default branch on its own, with a summary saying so. `InsertIndex` drops its `node` parameter, returns the sorted position or the source-order count directly, and both callers, the add path and the move path, lose that argument. I also reword the `ItemPropertyChanged` summary so it no longer talks about a policy.

Some things around this need checking. `CollectionViewRefreshPolicy`, `QueryRefreshActionEventArgs` and `QueryItemIndexEventArgs` live outside this file. Any other users still need a look before I delete or keep them. `NodeOrNull` may have no callers left once `InsertIndex` stops using it, and the same goes for anything that only `Math` or the args types needed. Outside callers that set `RefreshPolicy` or subscribe to either event will stop compiling, so I have to search the project for them.

Some edge cases are worth confirming. Without sorting, a property change now gives `None`, so no change events fire. With a filter set, any property change resets, even one that has nothing to do with the filter. That is deliberately conservative, since the filter predicate is opaque. A custom `_sort` moves the item on any property, because the view can't tell which properties that comparer reads. The index without a handler is exactly the value that used to be computed before the handler ran, so unsorted inserts land where they did before when nobody subscribed.

For tests, I drop the two that exercised the custom policy and `QueryItemIndex`. In their place I want assertions on the automatic rules. Changing `Priority` on a filtered view should end in a `Reset` and reorder the children as expected. Changing `Priority` on an unsorted, unfiltered view should raise no changes at all. The existing sort-description test already checks that a sorted property moves the item.